Some UI tests are flaky because they wait a fixed amount of time and then check the screen. Others are flaky because they hard-code dates and countdowns. The "veteran" login also trips over a world-boss prompt that appears before the offline battles dialog. The tests should wait for the state they actually expect and pass reliably.

The login helper waits for the main screen and then closes offLineFightDialog straight away. For the "veteran" account, which is level 15 or over, the world boss is open all day, so its AffirmDialog appears first. The helper has to check that prompt's text, "The world boss has appeared! Go fight it?", and press its cancel button. Only then can it close the offline battles dialog. Other passwords keep the current path.

In the endless-tower reset test, the code runs the host for 2 seconds and then asserts that EndlessResetSuccesView is gone. That depends on timing. I would rather poll with Host.RunUntil until the view disappears, with a 5-second cap, and assert that it returned true. A longer fixed sleep is the obvious alternative, but it stays fragile and slows every run. The same approach fits the recharge, skill, shop, guild and login-loading waits in the other files. Date-based assertions should be computed from the server's StartTime rather than hard-coded. The tests should pin down that the expected dialog or state does eventually appear, not how long it takes.